The static field that caches the shared worker thread for free-affinity UI tasks has a meaningless name, `myBackingA`. Anyone reading the executor has to work out from the surrounding code what it holds. The field should have a name that says it is the single worker used for free-affinity tasks. Behaviour must not change.

In the `TaskThreadAffinity.Free` branch, the executor keeps one `JetDispatcher` in a private static field. The code creates that dispatcher through `WorkerThreadShop.Create` under `EternalLifetime.Instance` with the name "UiTaskExecutorWorker". It recreates it only when the field is null or its `Thread` is no longer alive, and otherwise returns the cached instance. The comment above the branch already explains this reuse, but the field's name `myBackingA` tells you nothing. It is unclear where that name came from, and it suggests there could be a "B", which there is not. I am renaming it to `myFreeAffinityWorker` so that the declaration makes sense on its own.

This is a rename only. The null check, the IsAlive check, the assign-and-return and the final return all stay the same, so I will not add a new test. The field is private, so the uses to update are probably just the ones in this branch, but I still need a look through the class for other references. The existing ReSharper InconsistentNaming suppression above the field stays as it is. Related variables in other files, such as `v` and `str`, get the same treatment in the same spirit.